When a car accelerates past about half its top speed, the sound controller reports higher gears than the car's engine force table covers. The power calculation then indexes past the end of that table, so the level can't finish. Top gears should use the last force value instead of failing.

In Car11's engine power calculation, marchaActual is copied straight from SoundController11.gear. It is then used to index engineForceValues at marchaActual and marchaActual-1 to bound currentEnginePower. The gear is owned by the sound controller, and nothing ties it to the length of this car's force table. Once the reported gear reaches engineForceValues.Length, the clamp reads out of range. The same pattern repeats across the other car scripts; Car12, for example, has only five force values although numeroDeCambios is 6.

I want to cap the index locally with Mathf.Min(gear, engineForceValues.Length - 1) rather than change the sound controllers. Their gear count probably drives audio too, and the table trailing with repeated 200s shows the top entry is meant to be reused. With the cap, a high gear clamps power between the last two entries. Where those entries are equal, that pins power at that value. Gear 0 keeps its existing path. Every CarNN script needs the same edit, and stale comments warning about out-of-range gears should be updated. A test should drive a car so the reported gear reaches at least 5, then check that the level still completes.